The on-screen keypad ignores the entry type and case that the caller sets. Callers create the form, then set lower and entryType, but the keypad rows are already fixed by then. A numeric keypad still shows letter rows. The keypad should follow whatever the caller set before showing it.

Right now the constructor calls SetupImageSIP right after InitializeComponent and the translation of btnCancel. The rows therefore come from the default values of lower and entryType. The usage contract, and the test I want, is to construct frmKeyPad, set entryType to NUMERIC, then show it. That order can never take effect, because the fields are assigned after the keypad is already built. Making callers pass these values into the constructor would touch every call site and still leave the public fields misleading.

So I'll move the setup into a Load handler. Load runs when the form is first shown, which is after the caller has configured it. The handler gets wired in InitializeComponent next to the other form properties, and the constructor keeps its translation work and ShiftPress reset. I still need to check that nothing reads sipImage rows before the form loads, for example SetCaption. The file header comment needs the same correction. The test should drive a keypad with entryType NUMERIC and assert that sipImage has 3 rows, meaning no letter rows.